The data-bound splash screen freezes for the whole time it is on screen. The calling thread sleeps, so the window never renders or updates its bound data properly. The splash should still stay up for the same four seconds while staying responsive and drawn.

Right now the method creates a SplashWithData bound to PropertizerApp.Global, calls Show, then Thread.Sleep(4000) before Close. Sleeping blocks the UI thread's dispatcher. Show queues the window's layout and render work, and nothing is processed during the sleep. That probably means a blank or half-drawn window, bindings that never refresh, and a window that cannot be moved. The hold is right; the blocking is the cause.

I keep the synchronous shape, because callers expect the method to return only after the splash closes. I push a nested DispatcherFrame, and a DispatcherTimer with a 4000 ms interval stops itself and sets Continue to false. Messages keep pumping until then, and Close runs after PushFrame returns. Making the method async or closing from the timer alone would change when it returns. Reentrancy is the edge case: other queued dispatcher work can now run during the wait, so I should check what callers schedule around this. A manual check should confirm the splash renders, shows data, and closes after about four seconds.